The stream contract requires every message stream and adapter to expose a MessageSent event, so each adapter carries a handler, a subscription and an unsubscription only to pass the event on. Hardly anything listens to it. The contract should drop it, and this adapter should stop relaying it. Sent-message notification should stay only where a caller actually needs it.

Right now the constructor subscribes innerStream_MessageSent to the inner stream's MessageSent. That handler re-raises the event with this adapter as sender, so byte-level sends surface one layer up. Close unsubscribes it next to MessageReceived and Disposed, and the class declares a public MessageSent event documented as "raised when the inner stream raises MessageSent". All of this exists only because the stream interface demands the event. The interface is being reshaped so that it no longer carries MessageSent, and Send and MessageReceived probably move to a generic variant. Once that happens, this relay has nothing to subscribe to and nothing to implement.

I am removing the subscription, the handler, the unsubscription in Close and the event declaration together, so no dangling handler is left behind. MessageReceived, Disposed and Close(disposeInner) keep their current behaviour. The one consumer that needs a sent notification gets its own event, raised after the message is handed to the device. Other adapters and any code that subscribed to MessageSent on a stream still need a look. A test should check that received messages and disposal still propagate through the adapter in both directions.